Several doc comments in this file still use short, opaque names like lza.gmi(), ngb, nfz and asow. The members they refer to now have readable names: SceneView, ClearTransientLayers, ListSeparators, PointSeparators and TryParseText. Anyone reading the comments has to guess what they point to. The comments should name the members the code actually uses, so the documentation can be trusted and searched, and behaviour should not change.

The comment on ActionMenuItem.ProcessSliceInfo says the handler runs before the main window's lza.gmi(), and that the call is skipped when the window or lza is null. The code the comment sits beside goes through the main window's SceneView. So the comment should name SceneView.ClearTransientLayers() and the SceneView null check. In NestedListFieldHandler.TrySetFromString the code already splits each group with PropertyEditorBase.PointSeparators. The comments still talk about ngb, nfz and asow. Those should become ListSeparators, PointSeparators and TryParseText. That covers the inline note about a group made only of separators, which is rejected through the positionStrs.Length == 0 check.

I am only rewriting comments and changing no code, so nothing in the behaviour needs a test beyond the build still compiling. The risk is naming the wrong member. I should confirm that ClearTransientLayers really is the call that was called gmi, and that the group split uses ListSeparators, before I write those names in. The same renaming is being done in comments across other classes, such as RenderQueue and RepeatPlaceTool. This file should match how they name SceneView and its members. Any old short names still left in this file's comments probably need the same pass.